When a player finishes a multiplayer or AI race in world 3 and then starts a daily challenge, the challenge inherits that race's world and multiplayer/AI state. It should always play the chosen world 1 level alone, with no AI opponents, so challenge progress behaves correctly.

Starting a daily challenge from DailyChallangePage_BM.PlayChallengeLevel sets the daily-challenge flags and the selected level index, but leaves Menu_BikeMaster.Is_Ai, Menu_BikeMaster.IsMultiPlayer and SelectWorld_BM.selectedWorld alone. Those are presumably static and survive scene loads, so after a world 3 race they still say world 3 with AI or multiplayer on. The challenge then loads the wrong world's level and probably spawns AI bikes. I could try clearing this state when a race ends. But there are several ways out of a race, and the challenge is the one place that knows it needs a clean world 1 single-player setup. So PlayChallengeLevel should reset all three values itself before it does anything else.

The existing editor test only played level 1 from a fresh start, which hides this. I'll extend it to add coins, open page 3 and select world 3 in MultiPlayerWorlds, reload MENU_BIKEMASTER, then play challenge level 2. It should assert that Level_2 exists and that BikeUpgrade.Instance.AiBikes is empty. The timer and levels_Wa_Unlocked checks stay the same.